The "style saved" check in TablesArrowsTests pins the exact text of the Slope header line written to Bay_Arrow_Styles.dat, including every field after "ARROW". It should confirm only that the Slope style and its GRADE and BAY rows were saved, and no longer depend on the rest of that header line.

Right now the assertion reads Bay_Arrow_Styles.dat after clicking CommandButton42 (style Save) and searches for one contiguous string. That string holds the full Slope header ("Slope","ARROW","","","") followed by the GRADE row and then the BAY row. Any change to the trailing fields of the header line fails the test, even when the GRADE and BAY rows are correct. That is brittle, since those trailing fields are not what this test is about.

I'll split the check into two Contains calls joined with AndAlso. The first only needs the prefix "Slope","ARROW", so the rest of the header line is free to vary. The second keeps the GRADE row and the BAY row together, joined by vbCrLf, so their order and exact field values are still pinned. I'm leaving the file path and the "style saved" message as they are. A cost of splitting is that the test no longer checks that GRADE comes right after the Slope header, but the order of the detail rows is still enforced. Reading the file twice is fine in a test.